The settlement (clearing) screen has tests for how its grid behaves, but nothing checks what it does when opened for a new invoice against a real database. We want coverage that opens the screen in new-invoice mode with one active point-of-sale terminal on file. It should confirm three things: a cash row comes first and each terminal gets its own row after it, the odd amount above a whole hundred is rounded off, and cash is offered the rounded total so nothing is left to settle. Regressions in this loading path currently go unnoticed.

The existing tests in this file drive FrmClearing's grid directly, for example checking that a row that already holds an amount keeps it when focused. Nothing yet exercises the path where the form loads its payment rows from the database and proposes an amount for a new invoice. That path depends on the terminals in tblPointOfSale, on the rounding (RoundAmount), and on whatever fills DataSource and Prices. So I want a database-backed test next to the grid tests, in the same "WinForms" collection, using the LocalDatabase fixture.

For setup I insert one active terminal row with a fresh Guid, so I can later match it against DataSource[1].ID. The form probably needs a current user and the HButton.OperationInForm permission list to build its buttons. I set CurrentState.User to a throwaway tblUser and give OperationInForm an empty list, then in a finally block restore the user and set OperationInForm back to null so other tests don't see the change. I construct the form with EditMode.New, a total of 12345, 0 for the next argument, and a new tblSaleFactor.

The loading looks asynchronous, so I can't assert straight after Show. I pump Application.DoEvents until DataSource has at least two rows and the cash row has a nonzero Price, bounded by a 30-second Stopwatch so a broken load fails instead of hanging. I wait on Price because the rows may appear before the amount is assigned.

The assertions should pin the observable contract. There should be exactly two rows, since only one terminal is seeded. I'm assuming the local database starts with no other terminals, which still needs a check against the fixture. Row 0 should have Type Cash and row 1 should carry the terminal's ID. Round should be 45, and the cash row's Price should be 12300, matching the Prices entry keyed by Guid.Empty. RemainedPrice should be 0. Since 12345 is not a whole hundred, the test also confirms that rounding happens before cash is offered. Adding the using directives for Stopwatch, CurrentState, and HButton is the only other change the file needs.